Two bugs in the linear tools. Converting a three-point arc to a bulge gives the wrong arc when the middle point lies on the major arc (more than half a circle). Station labels can also come out as "K0+1000.000" instead of rolling over to "K1+000.000". Both the arc shape and the labels need to be correct.

The bulge code computes arcAngle as 2·asin(half). That only ever yields an angle up to π, so when the mid point sits on the longer arc, the bulge describes the short arc through the same endpoints. It is the wrong geometry, not just a sign problem. The dot product a1·b1 + a2·b2 of the two chord directions at mid already tells me which case I'm in: a negative value means an obtuse turn at mid, and then mid is on the major arc. In that case I replace the angle with TwoPi minus it. The sign logic that follows stays as it is. With a major arc, tan(arcAngle/4) exceeds 1, which is expected. A test should check that a point near the far side of a circle gives a bulge larger than 1 in magnitude.

For the station format, rest is formatted with three decimals. A value like 999.9996 therefore prints as "1000.000" while km stays unchanged. I round rest to 3 decimals first and carry into km when it reaches 1000. Tests should cover stations just below a kilometre boundary, including negative ones.